Test code keeps repeating two chunks of boilerplate. One starts a seeded game and clicks past the first screen and the friend preview. The other turns the view onto a person by bearing. The tests should express these steps once, so that scenarios read clearly and a change to the startup flow touches one place.

Right now the screens test that checks friends after a win and a loss opens with Game.New(4) and two "click" calls, then reads GameManager.instance. The play tests do the same with seeds 12 and 13. Every test that aims at a waving NPC builds "look " plus Game.Bearing of its transform position by hand. Play.Calm already contains the startup sequence, and AwaitWave contains the look string, so the knowledge is spread across at least four places. I'll pull the startup part out of Calm into a Start(seed) helper that returns the manager. Calm becomes Start plus its zeroed drain settings and the 100 win condition. I'll also add a Look(npc) helper that returns the command output. AwaitWave and the tests then call these helpers.

I'm not making Calm the common entry point. These tests need real drain and real wins, or they set only ConfidenceDrainMultiplier, so Calm's overrides would break them. Start has to stay exactly two clicks, because the behaviour must not change. The loss check in the confidence test calls Start(13) and ignores the result, then reads GameManager.instance, which is fine. No new assertions are needed. The existing tests passing unchanged is the check, and other callers of the old pattern probably still need a sweep.